In the radial chart's percent mode, a column whose values are all 0 or NaN divides by a zero total. That produces non-finite positions and corrupts the plot. Such a column should instead stay at the baseline, and its doc comment should say so.

RenderPercent builds a cumulative share for each column. For every row it adds share divided by columnTotals[column] to runningShares[column], multiplies the result by span, adds baseline, and stores it in levels. The totals are sums of absolute values. Share is forced to 0 for some rows, probably the NaN ones. So when every value in a column is 0 or NaN, the total is 0 and the code computes 0/0, which is NaN. Every level in that column then becomes NaN, which the doc comment currently just admits.

I want to guard the division where it happens: if the column total is 0, add nothing, so the running share stays 0 and the level equals baseline. I prefer this to changing how the totals are computed, because that would distort non-empty columns. It also keeps the fix local to one expression, and the doc comment needs updating to match. A test should check that an all-zero column and an all-NaN column both give baseline for every row. It should also check that the example of column values 1 and 3 still gives shares of 0.25 and 1.0.